The EFEM robot scheduler has two bugs. First, the check before picking a new wafer only gives up when two or more moving wafers sit on the robot or Aligner and no hand is free. With fewer moving wafers and no free hand, it goes on and indexes an empty list of free hands. Second, when a load-lock slot is skipped, the robot may be told to pick from a slot other than the one holding the wafer. Both should be fixed so the robot never faults or picks from the wrong slot.

The early guard reads `efemRobotMovings.Count >= 2 && freeHands.Count == 0 || wafer == null`. Because of the `&&`, an empty `freeHands` only stops the method when there are at least two moving wafers. With zero or one moving wafer and both hands busy, the code goes on and indexes `freeHands` later, which throws or makes no sense. Whether a pick is possible depends only on having a free hand, so I drop the moving-count term and return false when `freeHands.Count == 0 || wafer == null`. The count of idle wafers on the robot or Aligner doesn't matter to this decision. I update the comment to say so.

In the after-PM loop, the `MoveItem` source slot comes from `llSlots.Item2[i]`, where `i` only advances when a wafer is found. If a slot is skipped, `i` and the loop's `slot` drift apart, and the pick names the wrong load-lock slot. The fix uses `slot` as the source. `i` stays the cursor over `aftHands`, since it counts hands used. A test should fill the load lock with a gap in the slots and check that each pick's source slot matches the slot that holds its wafer. A second test should run with both hands occupied and fewer than two moving wafers, and check that the method returns false without an exception.